The settings forms each check the wing state differently before writing to the device: some require open, some closed, stopping, supplying or running normally. Settings should be written only in WAIT or ZERO_ADJUST with the wing stopped. Otherwise FWO_411 should be shown.

Right now this save handler checks that FlowState is WAIT or ZERO_ADJUST and then requires WingState.OPEND. Otherwise it falls through to the FWO_411 message. The name OPEND looks like a misspelling of open. The sibling forms use OPEN, STOP, IN_STOPPING, Close, CLOSE, NOT and SUPPLYING for the same rule. So each form gates writes on a different wing state, and some of those names may not even be real WingState members. The intended rule is the same everywhere: the wing must be stopped. So I compare against WingState.STOPPED.

I keep the nested-if structure and the fully qualified global::FW.FWConnector path so this file stays self-contained. I also update the comment from "open" to "stopped." The other forms need the same STOPPED check, and some of them need using-static imports. The wizard's auto-close condition should key on STOPPED too. A test should check that a save goes through only in WAIT or ZERO_ADJUST with STOPPED. Every other combination, including OPEN in WAIT, should show FWO_411 and write nothing.